Some event handlers in DeviceConfigurator2 have names that no longer match the controls they are wired to. Examples are cbControlGripIndex_CRG_SelectedIndexChanged for cbCtrlGripIndex and createReportToolStripMenuItem_Click for showStatusReportToolStripMenuItem. This makes the handlers hard to find and maintain. Handler names should follow the controls they belong to.

The designer code subscribes cbCtrlGripIndex.SelectedIndexChanged to a method named cbControlGripIndex_CRG_SelectedIndexChanged. That handler calls gripper?.SetRepeat(true) before it sends the index. Its name is out of step with the control name, probably because the combo box was renamed after the handler was generated. The menu item showStatusReportToolStripMenuItem has the same problem: its Click goes to createReportToolStripMenuItem_Click. I want each handler named in the default ControlName_EventName form so that searching for the control leads to its logic.

The rename must be done in two places: the method declaration in the code-behind and the subscription in the designer file. If only one side changes, the build fails because the delegate target no longer exists. The method bodies stay as they are, including the comment about SetRepeat coming before SetIndex. Behaviour should not change. Building the project and checking that selecting a grip index and clicking the status-report menu item still reach their handlers is enough. Other handlers with the same mismatch still need a look.